The polygon segments command works, but its code has collected clutter that makes it harder to read and maintain. A selected object is cast twice where one cast is enough. The rotated point list has a vague name that does not say it now starts at the north-west corner. There is a stray double semicolon, and four counts of the direction groups are computed but never used. Some files import namespaces they do not need. The segment constructor also copies its start and end points. Please tidy this up without changing what the command prints or computes.

In the command body, the selected object is fetched with myT.GetObject and cast first to Entity and then to Polyline. The middle cast adds nothing, because a direct "as Polyline" gives the same result: a Polyline, or null if the object is not one. After the user picks the corners, the point ring is rotated by RotatePolygonStartToUserIntroducedPoint so that it starts at lineCornerPoints[0]. The result is called polypoints2. It is then printed and passed to CreateListOfPointListsOfFourDirection together with the other three corners.

I want to rename polypoints2 to polypointsFromNorthWest. The comment next to it already says the ring starts at the NW corner so that the North side begins at index 0, and the name should say the same thing. The rename touches the loop bound, the two values in the print message and the argument to CreateListOfPointListsOfFourDirection. There is also a trailing ";;" after the last separator line. It is harmless, but it looks like a mistake, so I will remove it.

Further down, num1 to num4 hold the counts of directionSegments[0] through [3], and nothing reads them. Deleting them does not change behaviour. It does take away one incidental effect: reading [3] would throw if fewer than four groups came back. The later code that indexes [0] to [3] still assumes four groups, as its comment says, so that assumption stays where it already was. In the segment file, the AutoCAD DatabaseServices, EditorInput and Geometry usings are probably unused, since the type works only with HsPoint and System. In another file, System.Security.Principal looks unused too. I need a build to confirm that nothing in those files depends on these namespaces.

Simplifying the segment constructor to assign start and end directly does change one thing: a segment now holds the same HsPoint objects as the caller instead of its own copies. Azimuth and Length are still computed from the values passed in, so their results do not change. The change only matters if some code changes an HsPoint's X or Y after a segment has been built from it. I still need to check the callers, CreateSegments and whatever fills the four direction lists, for that kind of mutation before I rely on the simpler form. Otherwise I keep the copy.

For checking, the printed output of the command on a sample polygon should be identical before and after: the point list starting at the chosen NW corner, and the segment labels, lengths to two decimals and azimuths to six. A unit test on the segment type should pin down that Length and Azimuth for known start and end points are unchanged. A second test should confirm that the four-direction grouping still yields North, East, South, West in order.